The view models no longer build against the reworked shared APIs for loading entities and opening add/edit/view windows. Several named arguments no longer match: the include list for `GetEntities` is now called `includes`, and the `showValidationErrors` option on `AddWindow` is gone. The combo-box item lookups for advance invoice types and document types, and the customer status history add dialog, need to compile again and keep working as before. That way the customer screens can still load their combos and open the dialog.

In this view model, `_advanceInvoiceTypeComboItems` and `_documentTypeComboItems` are filled through `ComboBoxItemModel.GetEntities`. Each call uses a named `filter:` argument and a named `includeProperties:` list holding "ComboBox". The include is there so the predicate on `x.ComboBox.Description` can be applied. The customer status history dialog is built with `new AddWindow(..., showValidationErrors: false)`. These named arguments were written against the old signatures. Once the shared APIs are reshaped, the compiler rejects any name that no longer exists.

For `GetEntities` I pass the predicate by position and rename the include argument to `includes`. Other call sites elsewhere now use `filter:` for the predicate. Passing it positionally here keeps these calls working whatever the first parameter of the overload `ComboBoxItemModel` exposes is called. I keep `includes` named because it is an optional argument further along the list. The predicate, the "ComboBox" include, and the projection through `App.Resources.GetByKey(x.NameResourceKey)` into a dictionary keyed by `Id` all stay as they are. The resulting dictionaries should be identical.

For `AddWindow` the `showValidationErrors` option no longer exists, so I drop it. I still need to check what `AddWindow` now does with validation errors by default. If it shows them, the status history dialog may behave a little differently than before. The same kind of adjustment is needed in the other view models that use `where:`, `centerInFather:`, `entityModel:`, `shouldAskConfirmationOnClosing:` or `resizeWithContent:`. A test should confirm that both combo dictionaries still contain only non-deleted items from the right ComboBox, with their localized names.